When a Bode plot is switched between modulus and angle views, the auto-show logic of the 2D multi-graph viewer still decides which line to draw by looking at the real and imaginary scales. So the angle view can show the wrong line or both lines. With auto-show on, the modulus view should show only the modulus line and the angle view only the angle line.

Today IfAutoShow picks the line to display only from the frame's scales. It sets GraphShow.Real when UsedScaleR has a non-zero GetDY or Offset. It then upgrades to Both, or falls back to Imaginary, when UsedScaleI is non-zero in the same way. The graph never learns which sub-graph mode the input storage is in. For a Bode storage in TModule or TAngle mode, the result therefore depends on scale values and not on the view the user chose. I need the graph to carry the storage's mode. I'll assign intGraphN.TypeOfSubGraph from InputStorage.SubGraphMode at the point where the storage is wired to the graph, just before the IStorageSing type checks, so it is set for every storage kind. The TypeOfSubGraph property and the SubGraphMode member on the storage probably need to exist or be checked in other files.

In IfAutoShow, TModule then maps straight to GraphShow.Real and TAngle to GraphShow.Imaginary. Any other mode keeps the existing scale-based decision unchanged. I'd rather branch on the mode than tweak the scale test, because in Bode mode both channels can hold data and the scales can't tell the views apart. The check only runs while AutoShow is on. A test should build a first-order Bode plot and assert Show is Real in modulus mode. It should then switch SubGraphMode to TAngle and assert Show is Imaginary.